Generating the default general parameters fails to build or reaches the wrong service: the bare name GeneralParamService no longer points at the one whose GenerateGeneralParam takes a site type. Both the local list and the player-tracking multisite list must be written through that service again, so defaults land with the right site scope.

Right now both loops, over _general_params with ParametersTypeForSite.Local and over _general_params_player_tracking with ParametersTypeForSite.Multisite, call GeneralParamService.GenerateGeneralParam by its bare name. The GenerateGeneralParam overload that takes a SqlTransaction and a ParametersTypeForSite probably lives on the GeneralParamService in Bralavia.CommonExtended. Inside WELVOLIA.Common the bare name probably resolves to a different type, or becomes ambiguous. I could add a using directive for Bralavia.CommonExtended. But other code in this namespace still calls GeneralParamService.UpdateParameterInDictionary unqualified, and a blanket using could shift or clash with that resolution. So I fully qualify just these two call sites, as is being done for the BonusSpin LastRun write.

The behaviour around the calls stays the same. Any false return still bails out before Commit, so none of the parameters from this call are committed. Other unqualified GenerateGeneralParam callers in the project probably need the same look. A test should create both parameter lists and confirm each row is stored with its site type, Local or Multisite. It should also force one generation to fail and confirm nothing is committed.